In the item selection form, opening the allocation view for the current grid row goes ahead even when the date filter holds an invalid or incomplete value. The allocation window then runs with bad filter input. The action should stop unless the date filter has a usable value.

The handler checks that itemGrid exists, that it has a CurrentCell, and that the row index is not negative. It then builds a provider-specific query text through TemplateText.SelectByFormat, creates an AllocationForm, and passes it the selected row's Id through settings.Set. Nothing in that path looks at dateFilter. Whatever the user typed there, even if it is half-entered or unparseable, is probably what the allocation form or its query gets. The fix is to ask dateFilter to confirm its value first and return early if it cannot. I put this inside the row check and before any query text or form is built, so a refusal leaves no half-set-up AllocationForm behind.

I lean on EnsureValue and don't parse the date here. The filter control is the natural owner of its validation and of telling the user what is wrong. EnsureValue is probably a new member on that control, so it needs its own implementation and probably a message. Other handlers in this form that read dateFilter should get the same guard. Tests should pin down that an invalid date opens no AllocationForm and that a valid date keeps today's behaviour.